When a new RN is created for a future year, its default date is still today, which falls outside that year. The date a new RN gets should always lie within the chosen year's calendar year, so records for an upcoming year start with a coherent date.

GetUltimaDataValidaParaRN takes the school and a year, maps the year to its calendar year through UtilService.GetAnoCivilCorreto, and returns December 31 of that year when today's year is later than it. Otherwise it returns today. This covers the current and past years, but when the calendar year is later than today's year, today's date falls in an earlier year. A new RN opened ahead of time would then carry a date outside its own year.

I'll add the missing branch: when today's year is before anoCivil, return January 1 of anoCivil. That clamps today into the calendar year from both sides, and the current-year case still returns today. The summary comment needs rewriting too, since "the latest date" no longer fits a value that can be the first day of the year. Callers that treat the value as an upper bound probably need a look. A test should fix DateTime.Today's relation to anoCivil for the three cases: past, current and future year.